The order calculation code still refers to an older set of discount, surcharge, promotion and rounding enum members that no longer line up with the shared definitions in the Pos namespace that the rest of the state code now uses. The members have different names there, some old ones were duplicates (a second "buy X get Y" promotion type alongside Bogo), and one collection call is ambiguous. The calculator should build against the shared enums and keep exactly the same totals, caps, version gates and rounding for discounts, surcharges, charity and promotions, so existing orders recalculate to the same amounts.

The calculator switches on discountSetting.Type, surcharge.Method, surcharge.Type, promotion.Type and discount.Granularity, and it rounds money through MoneyHelper.Round with RoundingMethod.WellKnown. Neighbouring code now uses the shared Pos enums: DiscountType with Comp and NewPrice, SurchargeMethod with Fixed, FixedPerItem, Percentage and PercentagePerItem, PromotionType with Bogo, Coupon and OrderReduction, and RoundingMethod with Nearest. The old member names in this file no longer resolve. I need to move every reference across without changing any arithmetic or any version check.

I map each member by what its branch does, not by how the name sounds. The old Percent discount branch, which handles MustEnterAmount, MustEnterPercent, Rate and the MaxAmount cap, becomes Comp. Price, which works out the amount taken off to reach a new price, becomes NewPrice. Every GetDiscountableValue flag that tested against Price now tests against NewPrice, so it is still true for all types except the price one. Amount and QuantityUp become Fixed and FixedPerItem. The per-item check that sits behind the 32.00 and 32.07 gates keeps its logic. QuantityDown, which is the per-item percentage path, becomes PercentagePerItem. The included-tax percentage surcharge from 48.0010 becomes SurchargeType.NonCashAdjustment. WellKnown becomes Nearest everywhere in this file. That keeps the same rounding mode at every call, including the final rounds on discount, charity and surcharge.

Granularity is the tricky part. Here the old Item case adds every live item id, and the old Line case adds only the ids listed on the order discount that have no existing item discount. By behaviour those are order-level and items-level, so Item maps to Order and Line maps to Items. The same goes for the removal loop that skips marking a discount when its granularity was Item: it now checks Order. This does not match what the name change looks like at first sight, and elsewhere an old Item maps to Items. So I follow the branch bodies, not the spelling. The comment in the removal loop still says "Item-granularity", and I should look at whether it needs rewording.

For promotions, the old BuyXGetY and Bogo both exist in this file. In the totalToApply switch they sit as separate labels of one case, and in the Bogo entry-walking switch BuyXGetY shares Bogo's case. The shared enum has only Bogo. So I drop the BuyXGetY labels and keep Bogo. In the 49.0270 check that exempts these promotions from dropping negative values, the test against BuyXGetY becomes a test against Bogo. From that version onward Bogo promotions are now exempt, which is what the comment describes for buy-X-get-Y. I need to confirm that stored Bogo and BuyXGetY values really collapse onto one shared value, probably through enum mapping elsewhere.

The ToHashSet<int>() call on the concatenated item ids probably conflicts with the CollectionHelper extensions imported nearby, so I call Enumerable.ToHashSet directly. The result is the same set of ints used to filter tmpItems. I don't rename the enums themselves or add aliases. Other files already move to the shared names, including the using aliases for PromotionType, RoundingMethod and SurchargeMethod. The cleanest path is to have one definition and fix the callers.

Tests should pin down the amounts, not the names. A Comp discount should round to two places the same as before. A NewPrice discount should stay negative when the items cost less than the new price. An order-granularity discount should cover every live item, and an items-granularity one should cover only its listed, not-yet-discounted items. Fixed-per-item surcharges should behave the same across 32.00 and 32.07. A Bogo promotion with a negative value should be kept at 49.0270 and dropped at 49.0160.